The desktop gamepad server writes its wire protocol as bare numbers. The UDP port 50505, the message type codes (1 for state, 2 for ping, 4 for discover, 6 for bye), the output mode values and the button bits are repeated across several classes. That is easy to get wrong and hard to read. Each value should be defined once, under a meaningful name, so the code that handles packets reads clearly and cannot drift out of step with the phone side.

Right now GamepadServer binds its UdpClient to a literal 50505. Its receive loop switches on the raw type byte with cases 2, 4, 1 and 6, and only trailing comments say which is ping, discover, controller state and bye. Every other user of the protocol does the same thing. XboxOutput and KeyboardMouseOutput each hard-code the button bit masks from 0x0001 to 0x8000 and return a mode of 1 or 0. TrayApp compares Mode against 1. KeyboardMouseOutput also passes raw SendInput mouse flags such as 0x0800 and 0x0001. A typo in any one copy would quietly break pairing or button mapping.

Protocol already holds the packet helpers Pong, DiscoverReply and TryParseState, so I'll put named constants there for the port, the message types, the modes and the button bits. The mouse flags are a Windows concern, so they belong with NativeInput. The constants must be compile-time consts so they still work as switch case labels. Every value has to match the old literal exactly. Behaviour does not change, and a test that pins each constant to its wire value would keep it that way.